The special-letter disposition inbox test builds and shows the whole OPD main window only to host the inbox as a child. That couples the test to everything the main window sets up, which keeps growing as new menus appear. The test should exercise the inbox on its own.

Right now the test opens a `MainOpd`, calls `Show` on it, and builds `DataDisposisiSuratKhusus("0")` with `MdiParent = main`. After that it shows the inbox, pumps messages, and reads the `DataGGC` grid. The assertions only touch the inbox and its grid. The main window is there only as a parent, and the inbox's lifetime depends on disposing `main`. The main window is gaining Kenpa menu handlers that open `DataKenpa` and `DataDisposisiKenpa`, so its setup probably pulls in more than this test needs. Whatever it does on show runs here for nothing.

I'll make the inbox the `using` resource and show it as a plain top-level form. That lets me drop the `Views.Opd` import. I still need to check that nothing in the inbox depends on having an MDI parent, such as sizing or a `ShowChildForm` path. The test should still pin down the grid contents and the disposition flow exactly as before, and the inbox should now be disposed when the test ends.